The namespace alias for Microsoft.VisualBasic.Devices in this file is called MyAppl. That name suggests it refers to the application, which it does not. In the static Computer class, every device type is written as MyAppl.Audio, MyAppl.Clock, MyAppl.Network, and so on. A reader has to go back to the using directive to learn that these are VB device classes. Rename the alias so that it says which namespace it stands for. Every use in the file should read accordingly, and behaviour must not change.

The file brings in three namespaces from Microsoft.VisualBasic. ApplicationServices is imported directly. Devices is imported under the alias MyAppl, and MyServices is imported under an alias with its own name. The static Computer class then declares readonly fields for Audio, Clock, ComputerInfo, Keyboard, Mouse, Network and Ports, all through the MyAppl alias. It also declares a shadowed NetworkAvailableEventHandler backing field and event, whose add and remove accessors cast the result of Delegate.Combine and Delegate.Remove back to MyAppl.NetworkAvailableEventHandler. Finally, the static constructor builds each device object and creates a ServerComputer to read the machine name, FileSystem and Registry. It reads Clipboard from a new Computer instance.

The trouble is only the name. MyAppl reads like "my application," and the file also uses ApplicationServices, so a reader could easily assume the alias points there. The MyServices alias already follows the pattern of matching the last segment of the namespace. Renaming MyAppl to Devices makes the two aliases consistent, and each qualified type name then says where it comes from.

I considered dropping the alias and adding a plain using directive for Microsoft.VisualBasic.Devices. I decided against it because the class itself is named Computer and declares members called Audio, Clock, Keyboard, Mouse, Network and Ports. Unqualified type names would collide with those members, and within the class Computer would resolve to the enclosing class, not the VB one. The constructor's new Computer().Clipboard needs qualification for exactly that reason. Keeping an alias preserves the qualification and avoids these ambiguities. Spelling out the full namespace everywhere would also work, but it is much noisier.

The edge cases are about name lookup. Devices used as a qualifier has to bind to the alias and not to some other symbol named Devices. A member, nested type or namespace with that name inside VelteVo, or inside the enclosing My-style class, would take precedence in lookup within the class body. I need to check the rest of the project for anything called Devices under VelteVo before relying on the new name. If the compiler reports an ambiguity, the global-style alias qualifier Devices:: is the fallback. The delegate parameter type in the constructor's anonymous method and the two casts in the event accessors are easy to miss, so I'll rename every occurrence in one pass. Any remaining MyAppl would then fail to compile, not silently bind elsewhere.

Nothing outside this file should reference the alias, because using aliases are file-scoped. No other file should need changes, but I'll search the file for any leftover MyAppl, including in comments. The fields, the event's public name, the initialization order in the static constructor, and the Screen assignment from System.Windows.Forms.Screen.PrimaryScreen all stay as they are.

This is a pure rename, so the real check is that the project builds cleanly. A light test could still confirm the behaviour is unchanged: touching Computer.Name should return the same value as Environment.MachineName. Computer.Clock, Computer.Info and the other fields should be non-null. Subscribing to and unsubscribing from NetworkAvailableEventHandler should succeed without an invalid cast, which exercises the delegate casts that now use the renamed alias.